At start-up the program claims to stop when unit registration or the licence check fails, but it ignores both results and carries on to the main window. A failed registration should end start-up. So should a failed licence validation on an Enterprise unit. Non-Enterprise units should still start as before.

In MainForm2_Load, when CheckEngineOnRegistration returns true I call Presenter.RegisterZENVILIXUnit, then Presenter.ValidateEnterpriseRegistration. Both return values are dropped. Only an exception reaches the catch block. From the log text the tests expect, that block probably logs "Unit registration failed" with the message and ends the program. So an unsuccessful call quietly falls through. Instead of adding a second exit path, I will throw EnterpriseValidationException with a clear message when either check fails. That sends the failure through the same catch and the same log line. The registration call joins the engine condition with &&, so it still runs only when the engine check passes. A validation failure throws only when TenantDetailsManager.IsEnterprise is true, which keeps Base units running. The doc comment needs rewording to match.

The start-up test helper needs an edition parameter. One test should run an Enterprise unit that has no tenant in its licence file. It should find the validation message in the log and confirm the licence record does not carry that unit. The Base cases should still reach the main window. Shared test setup may also need a valid licence state so it is not ended early.